Scripts are cut into statements the same way for every provider, so a provider cannot use its own SQL parser or react to its own keywords. MySQL scripts that change the delimiter, or that create procedures, functions or triggers with semicolons in the body, cannot be split correctly. The splitting should be customizable per provider, with unchanged default behaviour.

The common script processor, TDAScriptProcessor, gives descendants nothing to plug into. They cannot pick the parser used to read the script, see each lexem as it is read, change the delimiter, or decide whether a statement may run joined with others. Meanwhile TMyParser now marks MySQL keywords with their own codes from 1000 on, such as CREATE, PROCEDURE and DELIMITER, but nothing in the processor can act on those codes. I am adding virtual hooks to the base rather than putting MySQL knowledge into it, because the base has to stay provider-neutral. GetParserClass returns the plain SQL parser class. CheckLexem does nothing by default. CanOptimize returns false, so each statement still runs on its own. IsBlankEndsDelimeter returns false. UsedConnection just passes through to the owner.

A delimiter state field, FDelimiterState, tracks the current delimiter. Reset puts it back to dsNone, and the processor should call Reset before each statement so that no state leaks from one statement into the next. I still need to check that the splitting loop calls Reset, CheckLexem and CanOptimize, and how it honours the Omit flag. I also need to confirm that the SQLite processor, now a partial class, still builds against these members. Tests should show three things. The default splitting on semicolons is unchanged. A descendant's CheckLexem can handle a DELIMITER change and a routine body that contains semicolons. Reset restores dsNone between statements.